The test XML doc comments cite "job" numbers such as job 3.3, job 5.1 and job 1.2. Nobody reading the tests can look these up or act on them, and they tie the comments to a numbering that means nothing outside that context. The summaries should describe the behaviour on their own and keep their substance.

The summary of WorkEditViewModelTests calls itself job 3.3 and the journal job 5.1, and one test's summary begins "Job 3.3:". The same habit shows up in the context-menu plugin tests, the SyrelinPlugin task-to-work tests and EditPlanViewModelTests, where one comment is phrased "as the plan list's properties command saves them (job 2.2)". Each reference is a label the reader cannot resolve. The sentences around them already say what the test pins down.

I remove the job markers and leave the wording otherwise alone. Where a comment starts with "Job N.N:", the next word gets a capital so the sentence still reads. Parenthetical tags come out along with any spacing they leave behind. I don't replace the numbers with other cross-references, because the descriptive text is enough on its own. This touches only comments, so test behaviour does not change. I still need to search the rest of the test project for any remaining "job" references.